On Mono, clicking the top-left header cell of a bill grid never opens the column display settings dialog, although it works on .NET. Bill grids have no right-click menu, so that corner click is the only way in. Users running under Mono need to reach column settings the same way.

Right now the column display settings dialog is opened from OnCellClick, which on .NET receives a CellClick at (-1,-1) when the top-left header cell is clicked. Mono does not raise CellClick for that cell, and its CellClick cannot reach that cell even if I go through it. So in bill grids, which do not show a context menu, Mono users cannot open the dialog at all. Changing OnCellClick won't help. Instead I override OnMouseClick, call the base first, and use HitTest on the click position to detect DataGridViewHitTestType.TopLeftHeader. Then I clear the selection and invoke OpenCloumnShowDlg. This mirrors what the cell-click path probably does, but I should look at it to be sure.

Edge cases: I gate this on Type.GetType("Mono.Runtime") so .NET does not open the dialog twice. I also require _allowUserToSetColumnInfo and a non-null OpenCloumnShowDlg. A test on a BossDataGridViewForModify should push mouse down, up and click at (3,3) and assert the dialog opened exactly once. That assertion pins down that it happens once, not zero times or twice.